The MCP test that drives zones through tools only checks the easy parts. It starts a server with no music and no speaker, so calling `play` and `pause` proves nothing beyond the tools not returning an error and `play` echoing the zone name. It never checks that playback actually starts, that audio reaches a speaker in the named zone, or that `pause` leaves the zone paused. The listed-tools check also does not confirm that nothing password-related is exposed. The test should exercise a real play/pause/volume round trip against the named zone.

Today the test starts a bare `RunningServer` and creates the zone "Küche". It sets the volume to 25 with the lowercase name "küche" and checks that the state shows 25 there while "main" keeps 40. Then it calls `play` and `pause` and only asserts no error plus a "Küche:" text prefix. With an empty library and no device, `play` cannot really start anything, so the test would pass even if the play tool never reached the zone. The tools-listing assertion excludes license, backup and homekit names but not password.

I want a zone that can actually play. I'll create a temp music dir with `RunningServer.NewDir()` and have ffmpeg write a 30-second 440 Hz sine wav into it. Then I start a `SpeakerStandIn` on 127.0.0.2 and start the server with `musicDir`. Next I post `/api/rescan` and wait until `libraryCount` is 1 and `scanning` is false. After creating the zone I attach the speaker through `/api/devices/add`. Generating the file at test time avoids checking in a binary fixture. Waiting for the scan matters, because otherwise `play` races an empty library.

For the flow, I call `play` with lowercase "küche", which keeps the case-insensitive name lookup covered. I wait for the zone's `playing` flag and for the speaker to receive audio via `WaitAudio(1)`, then set the volume to 25 and `pause` using "Küche". The final state should show the zone paused at volume 25 while main is still 40, so only the named zone changes. I'm dropping the "Küche:" text-prefix check in favour of these observable effects. I'll also add "password" to the forbidden tool-name substrings. The test now depends on ffmpeg being on PATH. I should probably assert its exit code, because a missing file would otherwise only show up as a scan timeout.